The test methods in the OpenNURBS.Tests fact class carry names like Job1_PointsVectorsAndIntervals, Job2_Transforms and Job5_Matrices. The "JobN_" prefixes say nothing about what a test checks. They look like leftovers from how the work was once split into batches. In test runner output and in failure reports they add noise, and they suggest an ordering or grouping that does not exist. I want every test in this class named only for the behaviour it checks, with no batch prefix. The test bodies and assertions should stay as they are.

Every [Fact] method here that I can see starts with a JobN_ prefix: Job1 for points, vectors and intervals, Job2 for transforms, Job3 for planes and conics, Job4 for solids, boxes and revolution forms, and Job5 for matrices. After the prefix, each name already describes what the test covers, for example PointsVectorsAndIntervals, SingularTransformDoesNotInvert or CollinearPointsMakeNoCircleOrPlane. The prefix carries no information a reader needs. xUnit does not order tests by name, so the numbers imply a sequence that does not exist.

The simplest fix is to drop the prefix and keep the rest of each name. I also looked at two other options. One is to rename the tests into fully new descriptive forms. The other is to split the class into several classes, one per former "job". Either would be a larger change with no clear gain, because the existing suffixes already read well. Keeping the suffixes also makes the rename easy to trace.

I need to check for clashes. Dropping the prefix must not make two methods in the same class share a name. The visible names stay distinct: PointsVectorsAndIntervals, DegenerateVectorsAndIntervals, Transforms, SingularTransformDoesNotInvert, PlanesAndConics, CollinearPointsMakeNoCircleOrPlane, SolidsAndBoxes, RevolutionFormsAndBreps and Matrices. Some [Fact] methods in the class fall between the shown sections, and I should confirm they have no JobN_ prefix left and do not collide with the new names. The static Near helpers are not tests, so they keep their names.

Nothing outside this file should refer to these methods by name. I should still search the project for any "Job1_" through "Job5_" strings, for example in CI filters or trait-based test selection, since a filter by the old name would silently match nothing after the rename. No new test is needed, because the bodies do not change. What I need to confirm is that the test runner still finds the same number of tests and they all still pass.